In the horizontal raycast collision pass, the local variable `movementSpeed` does not hold a speed. It holds the sign of the ball's horizontal velocity, which is -1 or 1, and the code uses it as a direction everywhere. The name makes the ray length maths, the choice of ray origin and the collision flags harder to read, and it invites someone to treat the value as a magnitude. Rename it to reflect that it is a direction and tidy its declaration. Collision behaviour must stay exactly the same.

Right now the horizontal pass computes `movementSpeed` as `(int)Mathf.Sign(...)` on `CurrentVelocity.x` from the `BallPhysicsObject` component and stores it in a float. It then uses that value five ways. It scales `_deltaMov.x` inside the ray length, picks `bottomLeft` or `bottomRight` as the origin, sets the cast direction `Vector2.right * movementSpeed`, rescales `_deltaMov.x` on a hit, and sets `collisionsInfo.left` or `.right` by comparing it to -1 and 1. Each use treats it as a unit direction, so the name is wrong. I'll call it `dirX`.

The `(int)` cast adds nothing. `Mathf.Sign` already returns exactly 1 or -1, and the result goes straight back into a float, so dropping the cast doesn't change any value. The `==` comparisons against -1 and 1 stay exact. The `base.` qualifier on `GetComponent` is also just noise, so the call can be plain `GetComponent`. I'm keeping the rest of the logic as it is. One tempting extra would be caching the component lookup. That goes beyond a rename, though, and is better judged separately.

One edge case needs care. `Mathf.Sign(0)` returns 1, so a ball with zero horizontal velocity still probes to the right from `bottomRight`. The existing comment says any value other than -1 casts from the right edge, and that still holds after the rename. Every use sits inside this method, so nothing outside should need updating, though a quick search for the old name is worthwhile. A test should confirm nothing changed. Moving left against a wall should set only `collisionsInfo.left`. Moving right should set only `.right`. Zero velocity should cast from the right edge. The clamped `_deltaMov.x` should equal `(hit.distance - SkinWidth)` times the direction.